Winning a level shows the mission-complete window and pays out gold and score, but the save written at that moment misses them. After a restart the player loses the gold and score just earned. The saved game should include the full reward.

When a level is won, this method works out BonusGold and TotalGold, shows the MissionCompleteWindow and queues the notifications. It calls SaveUtils.Save<PlayerSave>() right after showing the window, before queuing the notifications, and only after that touches the account (probably crediting TotalGold) and adds TotalScore to PlayerStuff.Scores. So the file on disk is written before those changes and never holds them. If the game quits before some later save, the reward is gone. The comment above TotalGold even describes that order as intended.

The smallest fix is to move the save to the end of the method, after the Account and PlayerStuff updates, and to reword the comment so it says the save comes after the payout. I keep a single save. I could add a second save after the payment, but that would only write twice. Both updates are null-guarded, so the save still runs when either object is missing. A test should win a level with skulls, score and a kill streak, then check that the saved data shows the added gold and the higher score.